The UI tests drive the program's windows in several incompatible ways. Each test class invents its own threads, waiting loops, close-down code and Mono workarounds, and the calendar tests do not go through the real menu. They skip showing Inicio and build the Configuración dialog by hand on a thread of their own, so they test a path the user never takes. I want the calendar tests to reach Configuración → Calendarios from Inicio as the user does. All window tests should share one way of acting on, waiting for and closing windows, so they stop hanging or leaving windows open under Mono.

Right now CalendariosTests carries its own small harness. `Calendarios` builds an `Inicio_form` without showing it and calls `getAlertas` to get the companies loaded. It then starts a background thread that runs `configuracion_form.ShowDialog()` with fields copied from Inicio. The test thread polls `Application.OpenForms` through `Ventana`, sleeping in `Hasta` without pumping. Actions go through `En`, which is `EndInvoke(BeginInvoke(...))` on the target control. `Pulsar` reaches `OnCellContentClick` by reflection and posts it without waiting. `Dispose` walks the open forms newest first, posts `Close` to each and waits up to 5 seconds for it to hide. PartesTests and ResumenTests each have a different variant of all this, with different comments about Mono, XIfEvent and libgdiplus.

The cause is that each class decided for itself which thread owns the windows and how the test thread waits. Each class then patched over the hangs and crashes this produced. The calendar tests avoid showing Inicio because that would put windows on more than one thread. That is why they reproduce `configuracion_worker` by hand instead of clicking the button.

I am moving all of this into the shared `Ui` module. It runs the program's windows on a single UI thread of its own. The test thread acts on that thread and waits for windows and workers there. The calendar test can then open Inicio for user 1 and press its `configuracion` button through `Ui.Inicio` and `Ui.Abrir`, as PartesTests will do with `partes`. I could instead keep per-class helpers and fix their edge cases one by one. But three copies of the same threading logic, each with different assumptions, is exactly what made them fragile. Reflection on `OnCellContentClick` moves into a `Ui.Llamar` helper, so the `System.Reflection` import goes.

The tricky part is telling a click that opens a modal window apart from one that does not. A modal click has to be posted without waiting, or the test thread blocks on `ShowDialog`. A click such as deleting an hour rule or validating a centre has to finish before the asserts run. Until now that was forced with a trailing `En(..., Refresh)`. I am giving `Pulsar` an `abreVentana` flag, true by default, and passing false for those two clicks so they run synchronously. `Detalles` and the alert-list test used `Refresh` to wait until Load had finished. I need to check that `Ui.Esperar` really returns only once the window has loaded. `Cerrada` no longer needs the opener. After the window hides, it has to wait until the opener has reloaded its grids, which is what `Ui.Listo` should guarantee. I still need to confirm it waits for pending UI work and not just for the thread to be alive.

`Dispose` becomes `Ui.CerrarTodo()`. That helper must close dialogs before the windows that opened them, or Mono ignores the close. It must also cope with windows that a dialog has disabled. The old per-class loops did not all handle both cases, and the shared version has to handle both. PartesTests and ResumenTests get the same treatment, so their extra `GC.Collect` calls and enable-then-close loops can probably go once everything draws on one thread.

The existing assertions stay as they are and pin the behaviour down. They cover the 2012 hours and alert states, the base calendar's saved holidays, the centre calendar and its loss of validation, the split-month hour rule and its deletion, ending a period, copying a calendar, validation by "DEMO, USUARIO", and the alert count opening the alert list. They also check that `Ui.Mensajes` stays empty. I will run the whole suite repeatedly under Mono to make sure nothing hangs or leaves a window open for the next test.